The header comment on the field-layout generator base class misdescribes how GenerateTemplates places fields. It says any field with a LayoutInfo position keeps it and that far-fixed fields simply come last. The comment should state the real placement rules so readers aren't misled about fixed fields.

The class comment currently says that a field with a position in the layout's LayoutInfo keeps it. It says the other fields follow along the AutoArrangeCells direction, with near-fixed fields first, far-fixed fields last and the primary field first among the rest. That is too loose in two ways. First, the position is kept only by a scrollable field, and that field is moved past the near-fixed fields that did not already stand before it. Second, far-fixed fields land after every other field, not just "last" among the auto-arranged ones. A reader relying on the old wording would expect a fixed field's saved position to be honoured, or a scrollable field to sit inside the near-fixed block.

I'm only rewording the comment. Before settling the wording I want to check it once more against the placement loop in GenerateTemplates, especially the shift past near-fixed fields. The sentences about collapsed fields, the row and column counts and the header templates stay as they are. The related change to summary enumeration in the group-by and record classes is separate and needs nothing here. A comment needs no test, but an existing layout test covering a positioned scrollable field next to near-fixed fields would be worth confirming.